The distortion-mesh builder in TestRiftDistortionMesh is hard to read because its working variables have throwaway names like v2, test2, iz, yz and xz. A reader has to trace the loops to learn that one holds the viewport point, one holds its Rift-space counterpart, and the others walk the grid cells and the index buffer. I want the variables renamed to say what they hold, so the mesh code can be reviewed and maintained without decoding it. The generated vertices, UVs and indices must stay exactly the same. This is a readability cleanup, not a behaviour change.

The method fills uvs, verts and indices for a grid that has NumSegmentsPlusOne vertices on each side. In the vertex loop, v2 takes the viewport coordinates with x and y swapped and is written into uvs. test2 gets the result of CameraManager.ViewportSpaceToRiftSpace(v2). Then v2 is moved by 0.13333 of the gap between itself and test2 and stored as a vertex. In the second loop, iz is the write cursor into indices, and yz and xz are the cell row and column. Each cell writes two triangles and advances iz by 6.

None of these names carry meaning, and the "z" suffix on the index-loop names wrongly suggests a depth axis. I'll rename v2 to point and test2 to riftPoint, which matches the ViewportSpaceToRiftSpace call that fills it. I'll rename iz to index, and yz and xz to cellY and cellX. The outer loop's x and y already mean vertex coordinates, so the cell names need to stay distinct from them. A lighter option would be to add comments and keep the names. But the existing comments already explain the swap and the offset, and the names are still what makes each line hard to scan.

The edge case here is reuse. point is both the UV value and, after the offset, the vertex position. The rename has to keep that order: the UV is stored before the in-place +=, and riftPoint is computed from the unmodified point. The index expressions must also keep the same +1 offsets on the same terms, so the triangle winding does not change. The variables are method locals, so nothing else in the project refers to them. No other file needs to change, and the existing comments can stay as they are.

There is probably no automated test for this mesh. If one is added, it should build the mesh and compare the uvs, verts and indices arrays element for element against values captured before the rename. Comparing the index array is enough to check that winding and order are unchanged. A quick visual check in the scene would also confirm that the distortion looks the same.